When there are no loss rows, or nothing to compute the profit total from, the method that reports which items are filled in throws. It does so instead of returning a result. A company with no losses or no profit data should just show those items as not filled, so the check keeps working.

Right now, reading the max over the loss table for status item 1004 returns DBNull when there are no loss rows. The existing comment says so. Convert.ToDecimal(dr[0]) then throws, and the whole result dictionary is lost. The "利润总额" query does the same thing: if its aggregate comes back null, Convert.ToDecimal throws before the Add call runs. In both places an empty result really means "not filled", so I want the value to be false.

The narrowest fix is to test dr[0] against DBNull.Value before converting and short-circuit to false. I won't change the SQL to use ISNULL, because the C# check keeps the meaning visible at the point of use. The loss result still overrides the form's item for 1004, and I'll update the comment to say DBNull counts as not filled. The dic["1004"] indexer can still throw if the status item is missing, which is a separate matter.

Tests should cover no loss rows giving false, a positive max giving true, and the same two cases for the profit total.